When the password change fails partway through, whether from an empty server response or a non-zero result code, an error dialog appears but the busy spinner keeps running. The spinner should stop on every failure path so the user can retry.

In the password-change flow, the busy indicator is probably shown at the start through mainWindowHelper.instance. Three early exits then return without hiding it: the first jsonObj null check, the rtn != 0 branch that shows "Password change fail", and the second jsonObj null check after the cloud reset request. Each exit shows its dialog and returns, so the indicator likely keeps spinning and may block the UI. The success path probably already hides it, but that still needs a look.

I'll call mainWindowHelper.instance.hideBusyIndicator() right before each return, next to the dialog call. A try/finally around the whole method would also cover exceptions, but it changes the structure more and could hide the indicator too early if the success path hides it later on purpose. A test should force each failure branch (null JSON at either step, non-zero rtn) and check that the indicator ends up hidden.